The finance charge inquiry filters debtors by category and group ranges using each record's internal Id instead of its code. So a range such as "A" to "B" can pick up the wrong debtors, or none, whenever records weren't created in code order. Category and group ranges should select by code, the same way the company range already does.

Today the criteria builder compares company ranges on CompanyCode as strings. Category and group ranges are compared differently: the builder checks the Category and Group references against CategoryFrom.Id, CategoryTo.Id, GroupFrom.Id and GroupTo.Id. The existing comment even says so. That only works when Ids happen to follow code order. A user picking "A" to "B" means the codes, not storage order. The fix that fits the existing company handling is to compare on the related code paths, Category.CategoryCode and Group.GroupCode, with the same GreaterOrEqual and LessOrEqual bounds. I'll keep it that way rather than look up matching Ids first. The comment needs updating to match. A debtor with no category or group probably drops out once a bound on that path is set, and that still needs a check.

The test should create category B and group B and commit them before creating A, so that A's Ids come after B's. Then it assigns A to the debtor and runs inquiries with ranges A to B. Under Id comparison the lower bound is greater than the upper, so nothing matches. The test asserts that exactly one detail comes back for the category range, and again for the group range.